The HMI screens still build their list boxes from the third-party mirabyte touch-control library and import mirabyte and BeeMobile namespaces. The project should stop depending on those vendor controls. Every screen's touch list box should come from our own HMI controls namespace, so the screens keep working without the external packages.

In this screen's InitializeComponent, listBoxSeqs is created as a mirabyte.Mobile.TouchControls2.TouchListBoxA. The file also has using directives for mirabyte.Mobile.BeeMobile.RoundButton and mirabyte.Mobile.TouchControls2. I want the list box to be built as Cylavel.HMI.Controls.TouchListBoxA, the same type the other screens are switching to, and I want both vendor usings gone. I'm fully qualifying the name, as the designer code already does, rather than adding a using for Cylavel.HMI.Controls. That keeps InitializeComponent unambiguous while some files in the project still import mirabyte namespaces.

Other things still need a look. The field declaration for listBoxSeqs, elsewhere in the file, probably still names the mirabyte type and has to match. I also need to check that nothing in this file relied on the removed namespaces: RoundButton types, or TouchListBoxA members and events that our own control may not provide. A build check should confirm this screen compiles without the vendor assemblies. A quick run should confirm listBoxSeqs still shows its items and responds to selection.